Test scripts cannot press a UI element by its scene path. The only options are `tap` at screen coordinates, which is brittle, or `send`, which skips the button's own listeners. The new shop tests must drive the tab, grade and Buy buttons, so scripts need a `click <path>` command.

Separately, `send` with an argument breaks, or picks the wrong parameter type, when the target method name has overloads. That also needs to work.

The interpreter already has `type`, which finds an object and sets its InputField. It also has `tap`, which takes two floats and calls `Engine.Tap`. Clicking the shop's buttons that way would tie every test to screen layout. I want a `click` command shaped like `type`: look the path up with `Find`, and if nothing is there print "no object at <path>" instead of throwing. Otherwise hand the object to `Engine.Click`. That method probably needs adding or checking in Engine, so that it dispatches a click the way the event system would and fires the button's persistent listeners, such as `OnClickPriceButton` and `OnBuyWindow`. Like `type` and `tap`, a missing path argument still throws on `w[1]`. The header comment listing the commands gets `click` too.

For `send`, the current lookup calls `GetMethod(method, flags)` per component. When a type has several methods with that name, that call probably throws an ambiguity error. Even when it doesn't, it returns only one method, and if that one doesn't take exactly one parameter the component is skipped. I'll enumerate all methods with `GetMethods` and take the first one whose `Name` matches and that has one parameter. The string/object passthrough and `Convert.ChangeType` with the invariant culture stay as they are.

Tests should pin down three things:
- clicking a Buy button runs the shop's buy flow;
- clicking a missing path prints the message;
- `send` converts its argument when the method is overloaded.